The UI tests pick a machine by repeating the same long mnuSelectMachine menu lookup and click in many test classes. ModifyJobTests keeps its own private helper for this. Machine selection should be one shared test helper that every suite calls, so changes happen in one place.

ModifyJobTests has a private SelectFanuc method. It finds the mnuSelectMachine item on Main, walks its DropDownItems, takes the first item whose text is "Fanuc Vertical Mill" and calls PerformClick. The constructor calls it once. Other test classes inline the same expression. The simulation tests build it with a machine parameter, so the machine name clearly needs to be an argument. I'll move this into the shared helper class as a static SelectMachine(Form main, string machine), next to Get and Program. I prefer that to keeping SelectFanuc per class, because a Fanuc-only helper wouldn't serve the suites that choose another machine.

In this file the constructor calls SelectMachine(Main, "Fanuc Vertical Mill") and SelectFanuc goes away. Nothing else here should still depend on it. The behaviour stays the same, including First throwing when no item matches. So there is nothing new to test. The existing ModifyJobTests must still pass with Fanuc selected as before.